The shared page frame's title bar is too tall. Its 60-pixel header, large title text and big close button take up a lot of vertical space on every page, which wastes room on smaller screens. The header should be slimmer and the title and close button scaled down to match. The pick-from page should keep its current tall header, because it holds a search box.

Right now pageBorder builds titlePanel docked to the top with Height 60. The titleLabel is set in 微软雅黑 18F and the closeLabel "×" in 26F with a width of 60. Every page that derives from this frame inherits that bar. I plan to shrink the defaults in place: panel height 32, title font 14F, close glyph 18F, close width 40. The title label keeps its 300 width, its left padding and its MiddleLeft alignment, so only the scale changes. I keep the change in the base class rather than overriding it in each page, because most pages should get the compact look.

The catch is that subclasses may add their own controls to titlePanel. PickFromPageBorder puts an 18F findBox into titlePanel, and that box would be clipped at 32 pixels. Since titlePanel is protected, that subclass can set titlePanel.Height back to 60 in its constructor. Other subclasses that add controls to the header still need a look. A check should confirm that an ordinary page shows a 32-pixel bar with an uncut title and a clickable close button that still raises eleClickClose, and that the pick page still shows a 60-pixel header with the search box fully visible.